The formatting class should keep building and keep using the library's own date-time format after the surrounding changes. Right now the unqualified name `DateTimeFormat` inside it can bind to something other than that type, which breaks the invariant and XML presets.

The constructor sets `_dateTimeFormat` from `DateTimeFormat.CreateInvariant()`. Two static helpers build instances with object initializers that set `DateTimeFormat = DateTimeFormat.CreateXml()` and `DateTimeFormat = DateTimeFormat.CreateInvariant()`. The same name serves both as a member of this class and as the type in `update.Lib`. That works only while C# resolves the simple name on the right-hand side to the type. If the member's type changes, or another imported namespace brings in its own `DateTimeFormat`, the name probably becomes ambiguous or binds to the instance member. The factory calls then fail to compile or point at the wrong thing.

I'll qualify each call site as `Lib.DateTimeFormat`. That removes the dependence on lookup rules without renaming the property, which would break callers. A using alias is an option, but it hides the intent at the call site. I should search the rest of the project for other unqualified uses in classes that have the same member name. A test should check that the invariant and XML presets still produce their expected date-time formats.